When I press Left Shift+Enter in the notes box (megj), a line break is inserted, but the caret ends up inside it instead of at the start of the new line. Typing then goes to the wrong place. Also, after Left Shift is released, a later plain Enter can still be treated as Shift+Enter. Both should behave as expected.

In vbiz_KeyDown, when leftshift is set and Return arrives from megj, I save SelectionStart in i and insert Environment.NewLine there. Then the code calls megj.Select(i + 1, 0). On Windows, NewLine is "\r\n", so the caret lands between the two characters and not after the whole break. I'll advance by Environment.NewLine.Length. That fixes the offset wherever NewLine is defined, and it's clearer than hardcoding 2. Inserting a bare "\n" would also line up with +1, but it would mix line endings in the text, so I'd rather keep the platform newline.

The other bug: leftshift is cleared only after a Shift+Return is handled. The key-up handler clears ctrl but never leftshift. So pressing and releasing Shift without Enter leaves the flag stuck, and the next plain Enter in megj gets the special handling. I'll reset leftshift in key-up when e.Key is Key.LeftShift, the same way ctrl is reset. A test should check that the caret sits right after the full break, including when inserting at the end of the text, and that Enter after Shift is released falls through to normal handling.